Several names in the player code, and a few elsewhere, say something different from what the code does, and that keeps misleading whoever reads it. The ceiling-check ray result is named as if it were a horizontal XZ cast, but it points straight up. The tween that times the pistol shot is called melee. The flag that gates the walking animation reads as "a weapon animation is playing" when it means the opposite. The speed applied to yaw is called movement speed. I want names that match what each thing does, with no change in behaviour.

The player's Update starts with a boolean named weaponAnimation set to true. It is cleared whenever any uninterruptible tween is still running after its update. It is also cleared in the WeaponDown branch once handsDownTween finishes and the item swaps. Only if it stays true does the walking animation resume. So true means "nothing uninterruptible is still playing", which is close to the opposite of what the name says. The comment above it already explains this, and that is a sign the name is doing the wrong job.

The same thing happens three more times. firstXZTopHeadHit is filled by the raycast from playerHead to playerHead plus upwardRay, and Update uses it to work out trackedHeadDifference and isHeadCollidingUpward. It is a vertical cast, so the XZ in its name, copied from firstXZHeadHit and firstXZBodyHit, is wrong. meleeAnimation is the 0.37-second tween registered under AnimationType.ShootPistol, next to uziAnimation, rifleAnimation and rocketAnimation, which are all named after their weapon. movementSpeed, set to 0.025, scales inputSources.TurnAmount into Yaw. I still need to read the whole movement method to confirm it is used nowhere else. If it also scales translation, a single rename would be wrong and the value would have to be split instead.

I am fixing these by renaming rather than adding more comments. Comments already cover weaponAnimation and the upward ray, and the reader still has to fight the name at every use. A name that states the meaning, one that reads as "all animations complete", makes the check at the bottom of Update read correctly on its own. For the ray, I drop the XZ and keep the rest of the naming pattern, so it still sits with the other hit fields. For the pistol tween, naming it after the weapon matches its neighbours. For the yaw factor, naming it after turning sets it apart from verticalSpeed.

The other files in this pass have the same kind of problem, and I am taking them together. Local variables named player1 really mean the local player, in the HUD draw and in the scene draw. The screen manager's locals active and covered actually mean "another screen has focus" and "covered by another screen", and that code also passes them into screen.Update, so the comments there need the new names too. The enemy's die1Tween is the death timer. tempRef is the eye bone's position. The title screen's skyMove tweens actually move the cloud layers.

The main risk is visibility. firstXZTopHeadHit and die1Tween are public fields, and other classes may read them. The enemy pack that removes dead enemies probably reads die1Tween. So I need to search the whole solution, including the Xbox release project, and update every use. Otherwise the build will break, or in the worst case a subclass will hide the field. The locals are contained within their methods. The public fields' initial values, the tween durations, the ray vectors and the 0.025 constant all stay exactly as they are. Only the identifiers change.

No behaviour should change, so the real check is that everything still compiles on every target and the game plays the same as before. If there are tests, they should show the same things as before: walking resumes only after every uninterruptible tween finishes, the pistol tween still lasts 0.37 seconds under ShootPistol, the ceiling flag is still set when the upward ray hits above the head offset, and turning still scales by 0.025. A quick manual check is also worth doing: jump under a ceiling, fire the pistol, and turn.